Every test seeding helper that inserts rows through Db.Execute has to turn null arguments into DBNull.Value by hand with casts and coalescing. That clutters the helpers and is easy to forget. Passing a plain null, or a nullable with no value, should simply store NULL.

Right now the hot-charging helper that inserts into PL_RZDETAIL passes temperature and reason as "(object)x ?? DBNull.Value". The slab, plate, coil and PL_RZRS helpers do the same for mill, missed, withdrawn, sent, fjhClass and defect. The casts exist only because a bare null is probably not accepted as a parameter value. I would rather fix this once where Db.Execute builds its parameters, mapping null to DBNull.Value, than keep the pattern in every caller or add a separate wrapper. A boxed nullable with no value already arrives as null, so DateTime? and decimal? need no special case.

Once that mapping exists, each helper can pass its nullables directly. In this file the unused Today string can go too, leaving Day. A test should pin down that a null temperature, reason or withdrawn time is stored as NULL. It should also check that the report queries still read those rows the way they did before.